The tray-icon field on the mascot form is named `Icon`. That name shadows the form's own inherited `Icon` property. Code like `Icon.Visible` or `Icon.Icon` reads as if it touches the window icon, not the notification-area icon, and it is easy to misuse. The field should get a clear, unambiguous name. Behaviour must stay the same: the tray icon keeps its image, menu, text and visibility, and it is still hidden on exit.

In the designer code the NotifyIcon is created into a private field called `Icon`. Its ContextMenuStrip is set to `cntMenuStrip`. Its image is loaded from the resource key "Icon.Icon", its text is "Icon", and it is made visible. Because a Form already has an `Icon` property, this field hides it. Every use inside the form resolves to the NotifyIcon. That includes hiding it before `Application.Exit()` in the settings-load failure path and in the 終了 menu handler, and assigning `stgBaseInfo.getMascotIcon()` after loading. I'd rather rename the field than qualify uses with `this.` or `base.`, since the shadowing is the real problem. I'm choosing `notifyIcon`, which matches its type and follows the camelCase convention of the other designer fields.

The resource lookup key has to change with the field. The designer keys resources by component name, so the entry in the form's .resx probably needs renaming from "Icon.Icon" to "notifyIcon.Icon". Otherwise `GetObject` returns null and the tray icon would have no image until `getMascotIcon` runs. I need to check that file. I'm leaving the tooltip text as "Icon". The tests look up the field by name through reflection, so they must switch to "notifyIcon". They should keep checking that the icon is set after startup and that it is hidden on both exit paths.